The static field that caches the file helper service in this database-access class is called `ts`. The name says nothing about what the field holds, and it is used all through the old-database cleanup routine and both lazy database getters. Anyone reading `ts.DeleteFile(path)` or `ts.GetLocalFilePath(...)` has to scroll up to find out it is an `IFileHelperService`. The field should get a descriptive name so the cleanup and initialization code reads clearly. Behavior must stay exactly the same: the same files are resolved, checked, copied and deleted, in the same order.

Right now the class keeps a static `IFileHelperService` in a field named `ts`. Three places resolve it lazily from `IoC.Container` when it is null. The first is `ProcessOldDatabaseAsync`. It checks for "localdb.db3", copies download records out of it, closes its connection and deletes it. Then it deletes "localdb_V2_2.db3", "localdb_V2.db3", "localdb_V2_1.db3", "localdb_V3_1.db3" and "localdb_V3_2.db3" if each one exists. The other two places are the getters for `database` and `userDatabase`. They build a local path for "localdb_V5_1.db3" or "userdb.db3", call `CopyDatabaseIfNotExists`, and construct `LocalDataStore` or `UserDataStore`.

Nothing is functionally wrong. The issue is readability. `ts` is an unclear abbreviation and doesn't hint at a file helper, so every call site forces the reader back to the declaration. Most uses sit in a repetitive block of exists-then-delete checks, and there a clear receiver name helps most. I'll call the field `fileHelper`, which matches the interface name and reads naturally at each call: `fileHelper.FileExists`, `fileHelper.DeleteFile`, `fileHelper.GetLocalFilePath`, `fileHelper.CopyDatabaseIfNotExists`.

The repeated code suggests bigger refactors. I could fold the five cleanup blocks into a loop over file names, or pull the three copies of the null-check-and-resolve into one helper property. I'm leaving both alone on purpose. This should be a pure rename that is easy to review and clearly behavior-neutral. A loop or shared accessor would change the structure and deserves its own review. Keeping the explicit null checks at each site also keeps the resolution timing exactly as it is today: the service is resolved on first use by whichever of the three entry points runs first.

Edge cases are few because only the name changes. The field stays `static` and private (no access modifier). It keeps the same type and the same lazy assignment, so every entry point still shares one instance. One possible trap is name collision. A local variable or parameter named `fileHelper` inside any of these methods would shadow the field and quietly change meaning. The locals here are `path` and `status`, so no conflict is expected, but I'll rename at every use and let the compiler confirm nothing is left. Since the field isn't public, other files shouldn't reference it. Still, a reflection-based test or helper that reaches into private statics by the string "ts" would break, so that needs a quick search across the project.

Every occurrence has to change together: the declaration, the three lazy-resolve sites, and all path, exists, delete and copy calls in the cleanup routine and both getters. If I miss one, the build fails instead of the behavior changing silently. That makes the compiler a good check here. Comments such as "Clean up older databases" and the per-version "Cleanup Database" notes stay as they are.

Existing tests should pass without change, because the public surface is untouched. The behavior worth pinning down with a mocked `IFileHelperService` registered in the container is this: `ProcessOldDatabaseAsync` asks for each of the listed legacy file names, and calls `DeleteFile` only for files that `FileExists` reports as present. The database and user database getters each call `CopyDatabaseIfNotExists` with their own file name and return the same instance on later calls. A test can also check that the service is resolved once and reused across all three entry points. That confirms the shared static field still behaves as one cached instance after the rename.